The Directional Light Direction setting in the Texture Smoother effect currently uses a plain two-axis pan control. That control gives no sense of where the light sits in three dimensions, which makes it hard to aim the light over a surface. The setting should use an interactive 3D direction control, so users can see and set the light's direction intuitively.

Right now the config UI builder sets DirectionalLightDirection to PropertyControlType.Pan. The property value appears to be a three-part tuple. Later, Item2 is read as a longitude and Item3 as a latitude, and both are converted to radians with degToRad. A pan control does not match that angular data, so users get a poor way to pick a light direction. The fix is to switch that one control type to RollBallAndSliders, which exposes the direction angles directly.

I am keeping the property itself and the math that turns the angles into a light vector as they are. The longitude/latitude handling, including the odd cosLatitude variable that actually holds Math.Sin(latitude), should keep working, because the tuple components are read the same way. The comment there still calls the third value a "pan component". That wording is now wrong, so I will make it just "component". I still need to confirm that the property's declared type and value ranges suit a roll-ball control. If they don't, the UI may refuse the control type at runtime. A quick check should open the dialog and confirm that a latitude of 0 still gives a straight-down light of (0, 0, 1).